The indices into CONTROL_IX are named inconsistently. Most follow a prefix-plus-name pattern that matches the control name table (C_1, C_3, C_1_TABLE, C_2_KEY, C_MAX), but the indices for the "0" and "2" controls have spelled-out names instead. This makes them hard to find, hard to connect to their table entries, and easy to confuse with similar controls such as "2_KEY". Every control index should follow the one naming pattern, with each name matching its table entry, across ii_program_l and every class that reads these indices. Behaviour must not change.

ii_program_l keeps a string table of control names: "0", "1", "2", "3", "1_TABLE", "2_KEY", "ERROR", "MAX" and so on. Beside it sit public readonly int fields that give each name's position, and code uses those fields to index CONTROL_IX. Nearly all of them are named "C_" plus the table string: C_1 = 1, C_3 = 3, C_1_TABLE = 4, C_2_KEY = 5, C_MAX. Two break the pattern. ControlZero = 0 and ControlTwo = 2 belong to the "0" and "2" entries. A reader who looks for C_0 or C_2 next to C_1 finds nothing, and ControlTwo next to C_2_KEY hides the fact that both refer to "2"-family controls.

The fix is to rename ControlZero to C_0 and ControlTwo to C_2, and keep the values 0 and 2. I considered adding the new names as aliases and leaving the old ones in place. I decided against it, because then there would be two names for each slot, and that confusion is what I am trying to remove. A full rename is mechanical and lets the compiler find every use.

The fields are public, so the uses go beyond this partial file. The other ii_program_l partial files are affected: the indent logic for OUTPUT, record_down_limit in program_row_v, the INPUT down-limit logic, and the START_0 check2_s setup. ScreenControl reaches them through z_mt_n.program_n.ControlZero and ControlTwo in its mouse-click handling. ii_format_l uses ControlZero for the title, length and scroll_cnt_start decisions. In this file they appear in the INPUT and OUTPUT step selection, the column_cnt wrap logic, the Z_CANCEL condition, the JUDGE STOP_2 setup, and the START_0 and START_2 check lists. All of these must be updated together, or the build breaks. I also need to search the project for any other reference, for example through reflection or a string, and that still needs a look.

The main risk is getting the two "2" names mixed up. The Z_CANCEL condition checks both CONTROL_IX[ControlTwo] == 0 and CONTROL_IX[C_2_KEY] == 0. After the rename it must read C_2 and C_2_KEY, pointing at indices 2 and 5, and must not collapse into one. Some call sites also look odd. One ScreenControl branch tests ControlZero inside an INPUT condition, while nearby INPUT checks use ControlTwo. I am only renaming, so I map ControlZero to C_0 and ControlTwo to C_2 exactly and leave any such logic question for separate work.

Nothing else needs to change. The values stay 0 and 2, CONTROL_IX keeps the same layout, and every comparison keeps its operator and operand order. Most of it is 0 ==, != 0, 1 ==, and the equal_b(1, CONTROL_IX[...], CONTROL_IX[C_MAX]) equality checks. Because this is purely a rename, runtime behaviour should be identical.

A successful build across all dependent classes is the first check. A useful lasting test would go through every C_ field on ii_program_l and assert that its value indexes the name table entry equal to its suffix: C_0 gives "0", C_2 gives "2", C_2_KEY gives "2_KEY". That would catch any future drift between the names and the table. For behaviour, INPUT and OUTPUT screen flows with the "0" and "2" controls set and unset should give the same step, record_down_limit and check2_s results as before.